Every report in this module fills an Excel workbook and then just makes Excel visible. Nothing is written to disk, so the output path the report is built for stays empty. The workbook exists only in the open Excel window, and anything that expects the report file at that path gets nothing. Each report should leave its file saved at its path before it is handed to the user.

Each report method here follows the same shape. It loops over `subjects`, reports progress through `fw.ShowText("Обработка данных", …)`, calls `fw.HideText()`, and finally sets `excel.Visible = true`. The methods already have an `outfile` path, but nothing writes the workbook to it. Handing the workbook over by making Excel visible leaves the file unsaved. A user can still save it by hand, but automated checks cannot open it. Those checks read the sheet from a path under `Application.StartupPath`'s TMP folder, such as the Google contacts report. The other report files have the same gap (`xls.Save(NameFile)`, `Excel.Save(mailReport)`), so I'm fixing them the same way.

The least invasive fix is to call `excel.Save(outfile)` right after `HideText()` and before `Visible = true` in all eight methods. The file is then complete and on disk before Excel appears, and the user still gets the open window as before. I'd rather not restructure the methods or make the save optional. Every report should produce its file, and the wrapper's `Save` presumably knows how to write the format the path implies, though that still needs a look. One edge case is a file that is already open or locked at `outfile`, which probably surfaces as an exception from Excel. Tests should open the saved file and check cell contents. The Google test, for example, checks specific columns up to index 38, which is why the test helper's row buffer grows from 30 to 60 cells.